When a post is sent to a send-to location id that does not exist, the caller does not get a clean failure: the "send-to location could not be found" text ends up where the file bytes belong instead of in the error message. Separately, the news code must compile and run now that the shared news helpers are reached through `NewsDbCoreShared`.

When `sendToLocation` is Nothing, the method awaits `Task.CompletedTask` and returns a new `ObjectResult(Of Byte())` built with `NewsResources.SendToLocationCouldNotBeFoundErrorText` first and Nothing second. The constructor probably takes the result value first and the message second, so the error text is passed in the Byte() slot and the message stays empty. Callers that check for a failure message then treat it as success, or the string-to-Byte() conversion fails. The fix is to swap the two arguments so the result is Nothing and the text becomes the message. The `MyriadNewsDatabase4` lookup has the same mistake and needs the same fix. Checking every other `ObjectResult` built with an error text is still worth doing.

The executable path lookup calls `GetLocalNewsCMSAppPath` without a qualifier. Other call sites now go through `NewsDbCoreShared` for `HtmlHelper`, `InitHtmlHelper`, `ReadDatabaseSettingsAsync`, `ScaleImage` and `MimeTypeFromExtension`, so the unqualified name probably no longer resolves. I qualify it the same way rather than adding an import, to keep the call sites consistent. A test should request an unknown location id and assert three things: the result is Nothing, the failure message equals the not-found text, and the method returns without throwing.